In the loop that writes each data group out as XML, the local holding the "datagroup" element is named in PascalCase (DataGroupElement). Local variables should follow the usual camelCase convention so the code reads consistently and is not mistaken for a type or a member. The behaviour must not change.

Inside the foreach over _dataGroups, a local XElement called DataGroupElement is built with the name, readonly and ecu attributes. Each of the group's DataItems is appended as a "dataitem" child carrying its tagname. The element is then added to rootContent. The PascalCase name is the only issue. It looks like a property or a type, which clashes with the camelCase used for the other locals here, such as groupItem and dataItem.

I'll rename it to dataGroupElement and update both of its uses in the same block: the Add call inside the inner loop and the final rootContent.Add. A plain rename fits because the variable is scoped to this loop body, so nothing outside it can refer to it. The element name, the attribute names and the order of children all stay the same. That means any test of the serialized output should pass unchanged, with the same datagroup/dataitem structure and attribute values as before.